The task-priority save loop casts `access` to `TaskPriorityAccess` before every insert, update and delete call. The casts add noise and make readers wonder whether `access` could be some other type. Remove the clutter without changing how priorities are saved.

The loop over data rows switches on `DataRowState`. For Added rows it takes an ID from `IDGenerator.GetID("PriorityStatus")`, stores it in `dr[1]` and calls `InsertTaskPriority`. Modified rows go to `UpdateTaskPriority` and Deleted rows go to `DeleteTaskPriority`. Each case then adds `access` to `collection`. Every call first casts `access` to `TaskPriorityAccess`. Probably `access` is already declared as that type, since those methods only make sense on it, so the casts do nothing except suggest the variable is broader than it is. I still need to look at its declaration to confirm.

I'll drop the three casts and leave the declaration, the ID assignment and the `collection.Add` calls as they are. If `access` turned out to be declared as a base type, the right fix would be to narrow the declaration rather than keep repeating the cast, and the compiler would flag that. Behaviour should be identical. An existing save test covering an added, a modified and a deleted priority row should still pass unchanged.